On the future deposit form, saving is unreliable. When the update fails, the user sees the error message, but straight after that the form still shows the "data saved" message and closes, so they believe the record was stored and the edits are lost. Deleting a deposit also behaves wrongly, because the deposit ID goes to the database as a short text value rather than as a number. The account lookup cuts the account group text at a short length, so longer group names do not match. Saving should report the truth and keep the form open when it fails, and delete and lookup should use the real values.

Right now the save handler calls UpdateData() when ValidateForm1 is true, then shows the saved message and calls this.Close() without any check. UpdateData catches every exception itself. It shows a MessageBox with the error text and writes the stack trace through mdifunc.SaveToLog, and nothing tells the caller what happened. That is why a failed update still ends with "String_Message_saveDATA" and the form closing. I'll keep the existing catch and logging and add a private bool field, updateFailed. UpdateData sets it to false as its first step inside the try, and the catch sets it to true. The save handler returns early when the flag is set. That leaves the form open with the user's input still in it.

I could instead make UpdateData return a bool or rethrow, and that would be tidier. But the method already handles its own errors and shows its own message, and changing its signature means looking at every other caller. A field that I reset each time UpdateData runs is the smallest change that still works. Because the reset happens at the start of every call, a failure on one attempt does not block a later, successful save.

For the delete, cmDelete binds @depositID as OleDbType.WChar with size 5. That sends the ID as fixed-length text. depositID is probably a numeric key, so this can fail to match, and any ID longer than five characters gets truncated. I'll bind it as OleDbType.Integer with size 0. The value still comes from txtDepositID.Text, so I need to confirm that OleDb converts a numeric string correctly, or parse it myself. In cmdSelect4, @accountGroup has size 8 while @accountName uses 50. I'll raise the group to 50 so it matches the field width the name uses. I should check that against the real column definition.

Tests should cover a forced failure in UpdateData and confirm the saved message never appears and the form stays open. They should also cover a failure followed by a successful retry, a delete using a multi-digit deposit ID, and a lookup whose account group is longer than eight characters.